Registration points synced from Lenel have no record of which external system they came from or of their id there. A re-import therefore cannot find an existing point again, and this risks duplicates. Each registration point should keep that origin so imports can match and update it.

Today TochkaRegistraciiXPO holds only its work-area references, such as rabochayaOblastVxoda and rabochayaOblastVixoda. Nothing on it says where a point was imported from. The new Lenel reg-points manager has to look a point up by the source system and by a key built from the panel id and reader id. Posts and departments are getting the same origin fields, so I am following that pattern here: two plain string properties, ExternalSystemID and IntegrationID, each backed by a field and set through SetPropertyValue so XPO tracks the changes. I am not adding a separate mapping table, because the reg-points manager queries the object directly with a BinaryOperator on these names.

Points that already exist will have both fields empty. That means they will not match any system's lookup, and the manager will probably create new points beside them. Someone should decide whether that is acceptable. The schema update also needs a check, since XPO probably adds these columns automatically. A test should confirm that both values persist and that a lookup by system and key returns the stored point.